Screens that need a "spend this item?" or "spend diamonds?" confirmation have no simple way to ask for one. They should be able to hand over a title, text, amount and a callback, and get the tip screen to show the prompt and run the callback when the player agrees.

UIManager already has static helpers that open a dialog directly, by calling Instance.ShowView("DialogView", ...) with a title, content, button texts and callbacks. There is nothing like that for cost confirmations. Code that wants one would have to build the message to the tip screen itself. I want two static helpers, one for spending an item by id and count, with an Action<bool> callback, and one for spending a diamond cost, with a plain Action.

These helpers should not open a view through ShowView. They send MsgCMD.CostItemTip and MsgCMD.CostResTip on Message.instance, which keeps UIManager from needing to know which view answers. That depends on those MsgCMD ids existing and on the tip screen listening for them and unpacking the arguments in this exact order. I still need to check that side. A test should confirm that each call sends its id with title, content, amount and callback in that order, plus itemId last for the item helper.